The store item tests set up their own fresh player by hand. They reset the engine host, make a temporary PlayerPrefs directory, clear the player data and the current promotion, and then delete the directory when done. Other test classes each do their own version of the same thing, and the versions differ in order and in what they clear. Every test class should start from one shared, consistent fresh-player state, so that setup stays the same everywhere and leftover state from one test cannot affect the next.

Right now StoreItemsTests implements IDisposable. Its constructor calls EngineHost.Reset, creates a GUID-named temp directory, points EngineHost.PlayerPrefsPath into it, and nulls PlayerDataController.instance and PromotionManager.currentPromotion. Dispose clears the promotion again and deletes the directory. SmallPartsTests, UnlockedMovesTests, SensorTests, PunchTests and PetFollowTests each carry a slightly different copy of this setup. GameStart already has a fresh-player path that resets the instance, the language, the random seed and the listing singletons. I am moving all of these classes onto GameStart.NewPlayer. For the store tests that only works if currentPromotion is also cleared there, so I am adding that to GameStart. This way a promotion left over from one test cannot leak into the next, and I don't need a Dispose that clears it a second time.

The awkward part is Reloaded. It used to reassign the same prefs path built from prefsDir, because setting the path makes the engine read the file again, the way a new session would. Without prefsDir I assign EngineHost.PlayerPrefsPath to itself, and I'll update the doc comment to say that setting the file is what triggers the re-read. This depends on the setter re-reading even when the value does not change. I still need to check that in EngineHost, and also check where GameStart puts the prefs file and whether it cleans that file up. If it doesn't, old files could pile up or leak between tests.

The existing store tests are the check here. Any test that buys something and then calls Reloaded must still see the saved gold and cash. A test that runs after one which set a promotion must start with no promotion.